The command handler methods in the Authentication page view model have misleading names. TextChangedCommand and AuthControlLoadedCommand are plain private methods that share the naming style of the ICommand properties that wrap them. Give them names that say what they do, so readers stop mixing up handlers and commands. Behaviour must not change.

Right now the property that lazily builds _authControlLoaded wraps a private async method called AuthControlLoadedCommand in an AsyncRelayCommand. The _textChanged property wraps a private method called TextChangedCommand in a RelayCommand. Both method names end in "Command" even though they are the callbacks, not the commands. Anyone reading a binding or a call site can easily take them for the ICommand properties themselves.

I'll rename the text handler to OnTextChanged, following the usual event-handler "On" prefix. Because the loaded handler returns a Task, I'll rename it AuthControlLoadedAsync to follow the async suffix convention. I'm keeping the lazy-init shape of the command properties and the method bodies exactly as they are, so ButtonIsEnabled and the one-shot IsMinimize handling behave the same.

The Login page view model has a similar handler, currently named KeyDownMethod and wired to its TextChangedCommand. It should become OnTextChanged too, for consistency. Both methods are private, so XAML bindings still point at the unchanged public properties. I only need to check that no other references to the old method names remain. No new test is needed beyond the existing command tests still passing.